The invoice management settings window can be squeezed by the automated layout check, or by a user, down to 700x590. At that size its 440 px scope box no longer fits beside its caption, and the five rows need a vertical scroll bar. The scroll bar pulls the field edge out of line with the footer buttons. The window should keep a minimum size at which the form lays out cleanly with no scroll bar.

Today the InvoiceManagementSettings profile sets a minimum of 700x590 and a default of 980x800. The existing comment says the layout check resizes the window down to 700x590 without clearing its minimum, so in practice that minimum is the size the check tests. At that size the scope box, which is 440 px wide, has no room next to its caption. The five rows then overflow, and a vertical scroll bar appears. Once the scroll bar is there, the right edge of the fields no longer lines up with the footer's right padding. I could try to make the rows reflow or let the footer follow the scroll bar, but raising the minimum is simpler.

I'll raise the minimum to 760x680 and leave the default at 980x800. The comment will say why these numbers were chosen. This only works if the minimum is actually enforced in every case. Windows clamps sizes set in code to the minimum, but Mono's Form probably does not. So the shared layout registration also needs a SizeChanged handler that pushes a Normal-state window back up to its MinimumSize. A test should run the runtime layout diagnostics on an STA thread and check that the report is written and contains the expected OK lines.